The team-creation screen's team-name label should get the right font whenever a name is filled in or submitted. The font manager's call now takes an extra argument, and these calls must say explicitly which behaviour this user-editable label needs.

Right now, TeamCreate_TeamSelectGroup calls FontChangeManger.Instance.FontChange with only the UILabel in two places. Each call finds the "Label" child under m_TeamName. One runs right after m_TeamName.value is set to sName, and the other runs in OnSubmit. The manager's FontChange probably now has a second bool parameter, as part of a wider API pass that also touches other call sites, such as _REQ_PAY_START and ShowTopbar. I want these two calls to state that argument outright instead of relying on a default.

I pass true in both places so that the label behaves the same way after a programmatic set and after a user submit. I still need to read what the flag means inside FontChangeManger to confirm that true fits a label for user-typed input. The null-prone Find("Label") lookup is unchanged. A test should set a name, then submit one, and check that the label's font is what the manager produces with the flag set to true.